Setting default values on virtual fields fails when one of the per-record default-value lists has no entry for a record's RecNum: compilation throws a KeyNotFoundException. When several lists do match, the last one silently wins. Lists without a matching entry should be skipped, and the first matching entry should be used.

Inside the loop, the code looks up recIdDefValueMap[rec.RecNum] on each map and passes the result to VirtualCPNodeCreator.SetVirtualFieldValue, where rec is field.Parent cast to IRecord. The existing comment already admits the two problems. The indexer throws KeyNotFoundException whenever a map lacks that RecNum, which aborts the visitor. And because every iteration overwrites the field, the last map decides the value instead of the first.

I'll switch to TryGetValue. When a map has the key, I set the value and break out of the loop. When it doesn't, I move on to the next map. I'm not guarding with ContainsKey first, because that does a double lookup and still needs a break to stop the overwriting. If no map matches, the field is left untouched. That is probably acceptable, but the caller's expectations still need a look. The `as IRecord` cast can still yield null; that is unchanged here. Tests should cover three cases: a missing key in an earlier map, several matching maps where the first should win, and no match at all.